In AnimationComparerKG, the field holding the computed KG error is named `resultMSE`, as if it held a mean squared error. That misleads anyone reading or changing the comparer. The field's name should match what it actually stores, with no change in behaviour.

AnimationComparerKG computes `Math.Sqrt(Tsum) / Math.Sqrt(Bsum) * 100`, with `Bsum` set to 1 when it is zero. It publishes this value as the "KGError" output and logs it as "KG Error". The value is stored in a field called `resultMSE`. That name probably came from an MSE-based comparer and is wrong here. The same field is also re-sent on the cached path, where `SetOutput("KGError", ..., true)` runs when no recompute is needed, so every use of it has to change together. I'm calling it `resultKG` to match the output and log names. The field is private, so the rename can't break outside callers. The same kind of cleanup is happening elsewhere, such as `qb`, `r3` and `numOfMeshes` getting descriptive names.

The formula, the zero guard, the output key and the log text all stay the same. Nothing needs new tests. The existing checks should still see identical "KGError" values on both the recompute path and the cached path. A compile is enough to catch any use of the field I missed.